Syncing sales to QuickBooks breaks in two ways. When QuickBooks reports that an item in the request does not exist, the sync tries to create that item from the matching sale. But if the sale's account name is longer than the item name QuickBooks accepts, or has padding, no sale matches and the add fails instead of recovering. Also, on machines whose regional settings use a comma as the decimal mark, quantities, rates and amounts go out as "1234,50", which QuickBooks rejects. Item recovery should work for long or padded names, and numbers should always use a point.

When QuickBooks answers a sales request with a missing-item error, the code takes the quoted product name from the message into ProductName. It filters pSales for rows whose account_name equals that name exactly, then passes FoundSales[0] to clsProduct.ServiceItemAdd. The same lookup appears in both the add path and the update path. The line that went to QuickBooks does not carry the raw account_name, though. Its item name is cut to 31 characters and trimmed. So for any account_name longer than 31 characters, or with surrounding spaces, the quoted name never equals the stored one. FoundSales comes back empty, and indexing it fails before any item is created.

The fix is to compare against the name in the form the line sent it: Common.Truncate(w.account_name, 31).Trim(). I keep the cut and the trim in the same order used when building the line. Otherwise a name whose 31st character falls just after leading spaces would still miss. The customer lookup in the deposit code does the opposite, trimming first and then cutting to 41. I don't copy that order here, because it has to mirror each line's own construction. I'd rather normalise the sale side than try to expand the quoted name, because truncation can't be undone. Several sales may collapse to the same 31-character name. Taking the first is fine, since they stand for the same QuickBooks item. An empty result can still happen if the names differ for other reasons, so I want a test that covers it.

The second problem is formatting. Quantity, Rate and Amount use ToString("###0.00") with no culture, so the current culture decides the decimal mark. QuickBooks expects a point, so I pass CultureInfo.InvariantCulture to each call. The literal "0.00" used for a zero rate is already correct. The same bare pattern appears in the deposit, check and bill builders, and those need the same treatment. I also have to add the System.Globalization using to each of those files.

Tests should pin down two things. First, with the thread culture set to one that uses a comma, 1234.5 must become "1234.50" in Quantity, Rate and Amount. Second, an account_name longer than 31 characters, or one padded with spaces, must be found from the truncated, trimmed name quoted in a missing-item error. The matching sale must then be the one passed to ServiceItemAdd, in both the add and the update paths.